The lambda that turns configured roles and features into ConfigurableRoleAndFeature2008R2 objects uses the parameter name `raf1`, which is terse and reads as if a counterpart existed. It should get a descriptive name so the mapping is easy to read. Behaviour must not change.

The RolesAndFeatures setup casts `configuration.rolesAndFeatures` to ConfigurableRoleAndFeature and projects each item into a ConfigurableRoleAndFeature2008R2, built with `_loggingTool`, `_eventAggregator` and `_processGenerator`. It copies RoleAndFeatureName, RoleAndFeatureCheckName and RoleAndFeatureInstallName and sets both argument properties to string.Empty. The lambda parameter is called `raf1`. The abbreviation is unclear, and the trailing 1 suggests a `raf2` that does not exist. I'm renaming it to `roleAndFeature` to match the domain type's own vocabulary. Names like `item` or `x` would be shorter but say less.

The name is local to the lambda, so the three property reads are the only uses to update. Nothing outside the expression depends on it. The `raf2008R2` variable name can stay. The mapping logic stays exactly as it is: the same properties are copied and both argument properties are still set to empty. A test isn't really needed for a rename. If one exists for this mapping, it should still show that names are copied across and that the check and install arguments come out empty.